The shared number-format provider that all our text parsing and formatting goes through has an opaque member name, `enj`. Call sites such as contour loading and saving, elliptic arc and map region fields, and `Float2` string conversion read as if they used some mystery format. That hides the one thing a reader needs to know: numbers are written and read in a fixed, culture-independent format. Please give that member a name that says plainly it is the invariant culture, and update every use. Files and strings must still read and write exactly as they do today.

In `ContourFile`, the reader parses the unit, the scale and a contour's start coordinates with `double.Parse(..., nt.enj)`. The XML writer formats the start point and each path point's X and Y with `ToString(nt.enj)`. Other classes do the same through `NumberFormats.enj`. The comment in `Float2` says this provider is one fixed format, so text does not depend on the current culture, and parsing uses the same provider so formatted output reads back. The problem is only the name. `enj` says nothing, and `nt` here is probably just a shorter reference to the same `NumberFormats` holder, which I still need to check.

I'll rename the member where it is defined to `InvariantCulture` and update every reference in one go, rather than add a well-named alias beside `enj`. An alias would leave two names for one thing, and callers would keep mixing them. Call sites that write `CultureInfo.InvariantCulture` directly would drop the shared holder. I want a one-to-one rename so behaviour cannot drift. In this file that covers the three parse sites and the writer's X/Y formatting. Elsewhere it covers `EllipticArc`, `Float2` and `MapRegion`, and I still need to search the project for any remaining `enj` uses, since a missed one won't compile. The plain `int.Parse` calls without a provider stay as they are. This is a rename only, not a behaviour change.

The output must stay byte-for-byte the same. A good test sets the thread culture to one that uses a comma as its decimal separator. It then writes a contour with fractional start and path coordinates, reads it back, and checks that the values match and the text uses '.' as the decimal point. A similar round trip through `Float2.ToString` and `Parse` would pin the shared provider too.